The sentence CSV export and import code still uses the old names for section types, step output signal types and error codes. The project is moving to a new scheme. Voice sections become a single voice type. Output signals get the None, QLED and QIO naming. Errors and warnings get numbered codes, so the messages users see can be matched to one catalogue. Until this code follows the new names, it will not build against the new definitions. Exported files and the error messages reported during import must not change.

This code writes each step of a step table out as CSV rows and reads them back. On export it switches on the section type and adds three cells per row, so the columns stay aligned. Voice sections currently come in as two cases, UserVoice and SynVoice, that share one body: an empty Play Speed cell, the tempo text and the envelope length. For each pin it maps StepOutputSignalType.Off, LedOut and PlayIO to the tokens "-", "qled" and "qio". On import it first checks the file and the header. It then checks the required columns, each tied to its own ErrorCode. Row by row it validates step, sentence and serial, applies options, and turns the output-signal tokens back into enum values.

The need comes from the rename across the project. The shared enums are being reshaped. Voice sections probably collapse into one SectionType.Voice. The output-signal members become None, QLED and QIO. ErrorCode moves from descriptive names such as Sentence_ImportColumnError_Step to numbered codes such as E010D, matching the way other commands now use W0002, W0006 and E0002. This file has to follow, or it no longer compiles. Each reference is a name swap with the same meaning. Sentence_ImportColumnError becomes E010B, the no-header detail becomes E010C, and the per-column codes become E010D through E0113. The step, sentence and serial errors become E0114 through E0116. The envelope-length and play-speed option errors become E0118 and E0119, and the output-signal error becomes E011A. The missing-file error becomes E0002, the same code the open command now uses.

I want a pure rename here and no rework of the logic. Merging the two voice cases into one Voice case keeps the same body. Because the body was already identical, no section changes its output, as long as the enum really now puts both kinds of voice under Voice. I should confirm that, and confirm that nothing else is left referring to the old members. I could add a translation layer that keeps the old names, but that would split the vocabulary the rest of the project is dropping. The direct swap fits what the other commands are doing.

The CSV tokens are the main edge case. "-", "qled", "qio" and "optioned" must stay exactly as they are. Files exported before this change then still import, and a file written now reads back the same way. The "optioned" branch picks the first listed option that is not one of the three fixed signals. Its filter has to exclude None, QLED and QIO, so it skips the same entries it skips today. The default branch must still reset to None for "-", an empty cell or any unknown token. The comments that name Off, LedOut and PlayIO need the new names too, so they do not mislead.

Beyond this file, the message catalogue behind MessageFactory must have text for each new code that says what the old entry said. Otherwise import errors turn into blank or wrong messages. The message that takes a row and a column description needs two placeholders, and so on. The pin column handling elsewhere is moving from PinType.Common to PinType.Sentence. I should check that the PinType casts used when reading output-signal columns still line up.

A test should export a table with voice, MIDI and mute sections and with each output-signal kind on several pins. It should import the file again and check that the values come back unchanged. It should also check that the Play Speed cell for voice sections stays empty. Separate cases should feed a missing file, an empty header, a missing required column, a wrong step number and a bad output token. Each should report the expected message text.